The custom control in QuabeLor.Forms.Common raises its key press for Space or Enter on messages that are not keyboard messages at all. Any message whose WParam happens to equal 32 or 13 triggers it. On 64-bit processes, reading WParam can also throw. Only real keyboard messages should count.

Right now the message handler converts m.WParam with ToInt32 and then checks whether the key is 32 or 13 and differs from previousKey. Nothing in that check looks at m.Msg. Mouse messages, WM_MOUSELEAVE (675) and others carry their own WParam values, and any of those that equals 32 or 13 is treated as Space or Enter. The message is then swallowed. Also, ToInt32 on a 64-bit IntPtr throws an overflow when the upper bits are set, so I read it with ToInt64 and truncate unchecked to int.

The fix is to require the message to be in the keyboard range, 256 through 265, before testing the key. That covers WM_KEYDOWN (256) and WM_KEYUP (257), which the comments name. I leave the previousKey logic alone, since that is a separate matter. A test should send a non-keyboard message with WParam 32 and confirm no key press is raised. It should also send WM_KEYDOWN with 32 and confirm one is raised.